When a battle scene loads, the skill behaviour on the skill manager keeps a caster and a target that come with the scene. Skills should start with neither, and only get a caster and target once one actually runs. Otherwise a player's skill does not play out properly in a battle. New tests use a skill in the first quest and then fight on to the result.

The "Battle" entry in the inspector table fixes up components as the scene comes in. It gives BattleUnitManager its player and enemy unit slots, gives BattleSceneManager a PhotonView, and wires the BattleUIManager windows. BattleSkillManager is left alone, so its sb.invoker and sb.target still point at objects that exist in the scene. The skill behaviour's caster and target are meant to be set only when a skill runs. The behaviour probably ends once it has no child, so leftover caster and target objects probably get in its way.

I'll add a case for BattleSkillManager that destroys both game objects and sets invoker and target to null. Just nulling the fields would leave the objects in the hierarchy, and they may still count as children. I'll also extend the table's comment to explain why. The test to pin this down is the one where Alto casts the first skill: his SP should drop by 5, the cure aid's count should go from one to zero, and the battle should go on to BattleResult.